In the member registration page, the field holding the default profile picture is named `array`. The name says nothing about what the bytes are, which makes the code harder to read and maintain. It should be renamed to describe its purpose, with no change in behaviour.

The registration page keeps a private byte[] named `array`. It is filled inside the reader loop with the first column of a query, cast to Byte[]. Later it is passed as the `@immagineProfilo` parameter when the new member is inserted. So it holds the default profile image that every newly registered member starts with. The name `array` only repeats the type, and a reader has to trace both uses to learn that. Other pages are getting the same kind of cleanup: vague names such as `v`, `x`, `tmp`, `del` and `a` are replaced with names that say what the value is.

I rename it `immaginePredefinita`, which matches the Italian naming used elsewhere. A comment on the old name would be the other option, but it would still leave both use sites unclear. The field is private, so only its declaration, its assignment and the parameter binding in this class change. The SQL text and the parameter name stay exactly as they are, and behaviour is identical. A test, if any, would only confirm that registration still stores the default image.